On the start menu, idling is supposed to launch the attract/idle sequence with randomly chosen teams. Today nothing detects idleness in the start menu context, and the idle transition is requested with a context uid from the wrong manager. Idle mode should start reliably after a delay.

In the start menu context's setup, I wire enter and leave dependencies between the menu component and the start menu component, then set both teams to Boston. There is no component that watches for inactivity, so the idle callback is probably never triggered from this context. I also see that the callback asks the IdleContextMgr to transition, but it passes GameFlowContextMgr.ContextUid.eIdleContext. That uid belongs to a different manager's enum, so the IdleContextMgr may get a value that does not mean its idle context.

I'll add an IdleDetectorComponent, built with kIdleDelay and OnIdleStarted, as a context component. I won't use the start menu component's own key polling for this. The early return when _startSelected is set already stops idle once the user has pressed start. I'll switch the uid to IdleContextMgr.ContextUid.eIdleContext. The kIdleDelay constant and the _idleComponent field need to be declared, and IdleDetectorComponent's reset behaviour on input needs a look. A test should check two things: idle starts after the delay with no input, and it does not start once start is selected.